Tucking items away in the shell extension can report success when nothing happened. If the "TuckedAway" folder cannot be created, the error is swallowed silently. Separately, the reply from the Cloud Drive Mapper service to a move request is thrown away, so the user is told the file or folder was moved even when the service refused the move, failed, or never answered. The user needs to see a clear error in both cases, and nothing should be moved when the destination folder cannot be created. A success message should appear only when the service confirms it took on the move.

The folder-creation loop tries "TuckedAway", then "TuckedAway_1", "TuckedAway_2" and so on, and calls Directory.CreateDirectory on the first name that does not exist. That call sits in an empty catch. When it throws, hasDirectoryBeenCreated stays false, the name still does not exist, and the loop probably retries the same path over and over, or at best goes on with no valid destination. In the move routine, both the file branch and the folder branch call cdmrpc.TriggerRequest(moveItem, 1500) and ignore what comes back. The existing comment even says the message reports only that the request was sent. So the closing message built from fileOrFolderString claims a move the service may never have done.

For folder creation, I show the exception text in a MessageBox and return. I do not count up to the next suffix, because a permissions or path error would fail the same way for every name. Returning early also means nothing is moved into a folder that does not exist. For the move, I keep the reply from TriggerRequest in a local JSONResponse variable that starts as null. After the empty-slot loop ends, I read ResponseBody as a ResponseMoveItem and check MoveActioned. If the reply is null, the body is missing, or MoveActioned is false, I throw an exception. Its message is the service's Message when there is one, or else "No valid response from Cloud Drive Mapper". Throwing, instead of showing a box here, lets whatever error handling already wraps the per-item move report it the same way as other failures. I still need to confirm that a surrounding catch exists and shows the message to the user, and that ResponseMoveItem has MoveActioned and Message fields matching what the service sends.

Edge cases: TriggerRequest may return null when it times out, and the null-conditional chain turns that into the generic message instead of a NullReferenceException. The response variable is assigned only in the two branches that actually send a request. The loop ends only once hasFindEmptySpace is set, so it should hold the last reply. I should still check that the folder branch also ends the loop.

Tests should cover four things. First, a folder-creation failure, such as a read-only parent, shows an error and sends no move requests. Second, a reply with MoveActioned false surfaces the service's message. Third, a null or timed-out reply surfaces the generic text. Fourth, a confirmed reply still produces the normal file or folder success message.